The analyzer's symbol kinds and element roles are being moved to a new, shorter set of names, and this part of the analyzer still uses the old names. It must follow the new names so it keeps working: a plain variable or constant that a callable uses should still be carried along as a module member, and a resource element's `to=` target should still mark its import as used.

This code has two checks that still use the old names. The member collection adds a symbol as an `ImportedName` when its kind is `Constant` or `Unknown` and some callable scope references it. `NoteResourceUses` returns early unless the element's role is `ElementRole.ResourceUsage` and it has a `to` attribute. Elsewhere in the analyzer and the language service the renames are already done: `Local` becomes `SymbolKind.Variable`, and roles such as `Normalizer` and `Extension` become `Normalize` and `Extend`. So the role check should use `ElementRole.Resource`. The member check should name `SymbolKind.Variable` instead of `Unknown`, because a captured top-level variable is the case that needs to travel with its function. `Unknown` is probably not the kind such variables carry now. I will not keep old names as aliases. That would leave two spellings for one thing, and the other call sites have already moved.

The `and`/`or` pattern binds before `&&`, so the callable-scope condition still applies to both kinds. Type symbols still go through the earlier branch. Any other code that still uses `Unknown` or `ResourceUsage` needs a look. Tests should cover three cases. A module function that reads a top-level variable should expose that variable as a member. A constant should still be exposed the same way. A resource element whose `to=` names an import should keep that import counted as used.